On Mono, if loading data at start-up fails, the whole program ends instead of reporting the error the way it does on .NET. The failure should reach Application.ThreadException, as it does on .NET, so the user sees it and the app stays running.

Right now the designer code wires the Shown event straight to OnFormLoad. OnFormLoad does the start-up load. On .NET, an exception thrown there still reaches Application.ThreadException. On Mono it probably escapes that handler, so one failed load ends the program. The fix I want is to have Shown post OnFormLoad back onto the message loop with BeginInvoke, passing along the same sender and event args. That way the load runs as a dispatched message on every runtime, and an exception in it goes to the thread exception handler. I'm not going to wrap OnFormLoad in its own try/catch. That would replace the application-wide reporting path and fix only this one entry point.

There is one edge case. OnFormLoad now runs slightly after Shown instead of during it. Nothing that follows Shown should depend on the load having already finished, and I still need to check that. The Load handler, LoadSettings, is unchanged. A test should force the start-up load to throw under Mono and check two things: ThreadException fires, and the form stays open.